Starting the cordon level leaves the Y spawner switched off, even though the level setup means to turn it on, so that level spawns less than intended. The Y spawner should be running from the first frame, next to SPSpawner, with every other cordon spawner still off.

The setup block gives every spawner an explicit state so the level starts the same way regardless of what an earlier run left enabled. But it calls YSpawnerMethodTrue and then YSpawnerMethodFalse straight after, so the net result is off. A later block has the same pattern with BSpawnerMethodTrue followed by BSpawnerMethodFalse. I read the True calls as the intent and the trailing False calls as leftovers, so I drop the False calls and keep each spawner with a single explicit state. Removing the True call instead would match today's behaviour, but it would keep the bug. I still need to check which level the BSpawner block belongs to, because it may touch a different test's expectations.

The cordon test currently pins SPSpawner as the only live spawner after one frame. It should now require both SPSpawner and YSpawner on, and exclude both from the check that the remaining CordonSpawners are off. That way a stray Y disable, or any other spawner left on, fails the test. The overlay checks stay as they are.